Calls queued from background threads for the main thread can corrupt the pending-invocation queue, because the producer and the per-frame drain touch it with no coordination. Queuing from worker threads while the main thread drains should be reliable, with no lost, duplicated or crashing invocations.

Right now, when a call does not run immediately, the `else` branch appends an `InvokeData` to `toInvoke`, a linked list, with a plain `AddLast`. `Update` loops while `toInvoke.Count > 0`, reads `First.Value`, calls `RemoveFirst`, and then invokes. That branch probably handles calls from off the main thread, and `Update` runs on the main thread, so `LinkedList` is mutated from two threads with nothing guarding it. That can break its internal links, make `First` null between the count check and the read, or drop entries.

I'll lock on `toInvoke` itself around the append and around the check-and-dequeue in `Update`. The drain loop becomes `while (true)`: inside the lock it breaks if the list is empty, otherwise it takes the head and removes it. The count check has to sit in the same lock as the dequeue, or another thread can change the list in between. The invoke itself runs outside the lock so a delegate that queues more work, or runs long, does not deadlock or block producers. Items queued during the drain are still picked up in the same `Update`. I could lock once and swap out the whole list, or move to a concurrent queue, but locking per item keeps the current structure and ordering. A test should queue from many threads while the main thread drains, and check that every item runs exactly once, in order for each producer.